The designer files set comboBox_P1P2 and comboBox_P2Pt to `ComboBoxDistanceType.HD`, a distance-type value the UIParts enum apparently no longer has. Other forms have the same kind of stale value, so the project probably does not build. These designer files should compile again, and the distance combos should keep sensible behaviour.

In this form's InitializeComponent, comboBox_P1P2 and comboBox_P2Pt have their Type set to `ComboBoxDistanceType.HD`. Other designer files set the same property to Distance, Offset, Normal, Measurement and Pitch, and those are being moved to Default. The exception is IH, which becomes InstrumentHeight. So the enum has probably been cut down to Default plus a few special kinds. I don't see a horizontal-distance member among them, so HD becomes Default.

I could try to keep a dedicated HD kind. But the rest of the forms are collapsing to Default, and I still need to check whether Default keeps the formatting these fields had under HD. Min 0.001 and Max 99.99 on comboBox_P2Pt stay as they are, and so does Null on comboBox_P1P2, so range and empty-value handling should not move. Some code-behind may compare `Type` against the old member or switch on it, so I'll search for `ComboBoxDistanceType.HD` outside the designer files. A quick check should confirm both combos still accept values inside their bounds and reject values outside them.